Nothing checks, end to end, that rights granted in the Fennofen user security screen actually take effect. A brand-new user starts with no rights. When the control user ticks Suppliers Edit, Register is then offered; the control user ticks that too and saves. After the next start, the user should be able to register creditor 7001001 from the list. Its details should be saved, and it should appear under its account name. A regression anywhere along this path would go unnoticed today, so a test should walk the whole route through the real screens.

The Fennofen test class has one earlier test, which ends by deleting user TST for company 001. Nothing drives the security tab or the suppliers tab. The route I want to cover runs through menus, grids and two modal pop-ups, so I have to drive the real screens rather than call a class directly. I start the host as `PurchaseDocumentTestApp`, set it as `gApp`, and send "FENNOFEN    C   " through `FMAClient_Interface.Communicate`. Beforehand I clear the TST user and supplier 7001001 so the run starts from a user with no rights.

I get to a screen the way a user would. I pick the menu item by its name ("SECURITY", "SUPPLIERS") from the main form's menu strip, then take the control of the wanted type from the selected tab of the tab control. I put this in a small private shared helper, since both tabs need it and the test reads better for it.

For the rights, I press Edit, select the TST row by its `ZENVIVIA_USER_ID` cell, and for `SUPPLIERS_EDIT` and then `SUPPLIERS_REG` I move the column and send a Space key. I could write the cell values directly, but that probably skips the screen's own key handling. That handling is what offers Register once Edit is ticked, and probably what marks the row as changed. So I invoke the grid's protected `OnKeyDown` by reflection. After Save, I check the stored flags in a single query that joins `MAINTAIN_SUPPLIERS_EDIT`, `MAINTAIN_SUPPLIERS_REG` and `MAINTAIN_ITEMS_EDIT`, expecting "1 1 0". The last value matters: it pins down that ticking supplier rights leaves item rights untouched.

Rights count from the next start, so I close the `frmFMAFennofen` window and call Communicate again before opening Suppliers. Pressing Add shows `frmFennofenPopupLists` modally, and confirming it shows `frmFennofenSupplierDetails`, also modally. `PerformClick` will not return while those forms run their own message loops. So I arm a watcher beforehand: a WinForms `Timer` polls every 100 ms for a visible form of the wanted type. Once it finds one, it disposes itself and runs the action through `BeginInvoke`, inside that form's loop. The watchers nest. The list action selects the row whose `ReturnKey` is "7001001" and arms the details watcher before pressing OK, so the watcher is already running when the details form opens. The details action just presses Save. Checking `Visible` avoids acting on a form that exists but has not been shown yet.

After Add returns, the suppliers grid's first data row should read "Office Supplies Ltd" under `Account_Name` and "7.001001" under `Account`. This pins down both the name lookup and how the account is shown, not just the raw key. At the end I close the window again and delete supplier 7001001, so a rerun, or the next test, starts clean. The user row is removed at the start of the test, as the existing test does.

One risk is a hang: if a pop-up never appears, the timer keeps polling and the modal call never returns. I accept this for now because the path is deterministic, but a timeout would be worth adding if it proves flaky. Nothing outside the test class needs to change for this, though the menu item names and grid column keys I rely on still need a quick look to confirm they match.